The state machine's composite and confirm actions no longer match the current result states and the user-action DTO, so they break the build. Composite actions must still stop on a failed sub-result when StopOnFail is set. The confirm action must still ask the user for confirmation.

Right now the composite action's loop breaks only when a sub-result has ResultState.Fail and StopOnFail is set. The rest of the state machine now uses ResultState.Failed for failures, in error handling, CheckActionResult and ProcessExt. So I compare against Failed. Without StopOnFail, the remaining actions still run and the failed result stays in the composite. The confirm action returns a UserActionActionResult with State NeedConfirm and builds the UserAction through a constructor that takes the key.

I could add the old state back to the enum, but UserConfirmRequiredActionResult now sets State to OK. So the confirm signal is carried by the result type, not the state. I follow that pattern: State OK, and the UserAction gets its Key through an initializer. The path where confirmations are unsupported still sets no skip, so the next action still runs. Tests should check that StopOnFail halts after a Failed sub-result and that without it the loop continues. They should also check that the confirm result carries ConfirmKey, is OK and is not counted as a failure. ProcessExt should probably map it to UserActionRequired, which needs a look.